The shade entity spells out the disarmed-timer constants with the full System.Threading namespace, even though the file already uses Timer unqualified. That makes the debounce code noisier than it needs to be and out of step with the general tidy-up of the driver entity classes. The shade's timer handling should read cleanly while behaving exactly as it does now.

McShadeEntity creates _positionTimer stopped. SetPosition clamps and rounds the value into _pending, then re-arms a one-shot timer with Debounce, so a drag sends only its last value. CancelPending clears _pending and stops the timer again. Each of these three places writes the full System.Threading.Timeout path, yet the constructor already calls Timer unqualified. The System.Threading namespace is therefore probably already imported, and the full paths add nothing. I only need to shorten them to Timeout.Infinite and Timeout.InfiniteTimeSpan. Behaviour does not change, because these are the same constants. In the light entity, by contrast, I am replacing bare -1 literals with the named constant, because a literal hides the intent.

The one thing to check is that no other type named Timeout is visible in this namespace or through another using, such as a Crestron or driver helper. If one is, the shortened name would bind to it or become ambiguous, and the build would catch that. A test should pin down the debounce behaviour. The timer does not fire after construction. Rapid SetPosition calls lead to a single FlushPosition carrying the last value. CancelPending stops a pending flush.